The storage business logic is cluttered with explicit casts that the types already make unnecessary. Examples are casting a literal zero to Money<decimal>, or casting a decimal back to Decimal before assigning it. This noise makes the assignments harder to read. The assignments should read plainly and behave exactly as they do now.

When detail rows are loaded, TakeNumber is set to (Money<decimal>)0. When in/out store details are built from bill details, SecondNumber gets (Decimal)billDetail.SecondNumber.Value.Value. Both casts look redundant. The nearby line assigning Number from billDetail.Number.Value.Value already compiles without a cast, so the SecondNumber cast should be dropped the same way. For TakeNumber, a bare 0 probably converts implicitly to Money<decimal>. I still need to confirm that the implicit conversion from int or decimal exists, and that it gives the same value as the explicit cast.

I'll do this as a cleanup sweep alongside similar casts in related files. These include a redundant Money<decimal> cast on a united detail's SecondNumber, and IDmoContext casts around context.Session that can go if context is already typed to expose Session. The null check on SecondNumber stays as it is. Nothing should change at runtime. A test should confirm that TakeNumber is still zero on loaded details, and that SecondNumber carries the same value when present and stays unset when absent.